The Categories and Employees forms take their product grid, picture, text boxes and combo boxes from Rows(position). That is the wrong record once a row is deleted ahead of the current one or a new row is being added. Show the record the navigator actually points at, and leave a new row's picture blank.

Right now the shared module already reaches the current row correctly in RejectCurrentRow by casting manager.Current to a DataRowView. The forms do something different. They take BindingContext(...).Position and index Tables(...).Rows with it. A deleted row stays in Rows, so every later position is off by one. A newly added row is not in Rows yet, so indexing it either fails or lands on the wrong row. The PositionChanged handlers swallow exceptions, so these cases just show stale or wrong data without any message.

I'll add a small shared helper that returns the row behind manager.Current. RejectCurrentRow can reuse it. The forms then pass a DataRow to LoadPictureBox, SetTextBoxes and SetComboBoxes instead of an index. That beats fixing up the index by hand, because sorting and filtering are handled for free.

A new row has a DBNull picture. So LoadPictureBox should clear the image and return early instead of failing the cast. Tests should delete a middle record and add a new one, then check the category grid query and the employee fields.